Both report-tree frames hook mouse clicks on their grid views by first casting the view to UIElement. That is noisy, and the subscription is hidden behind a cast that can break. The handlers should attach directly to the view's own MouseDown, with click behaviour unchanged.

Right now the project tree and the factor tree each subscribe to MouseDown through an explicit cast, `((UIElement)FrameProjectTree.GridControl.View)` and likewise for FrameFactorTree. If the view is not a UIElement at runtime, the cast throws. The cast also hides which type actually raises the event. The view type probably exposes MouseDown itself already, or does once the other files in this change update the GridControl wrapper. Either way the cast is redundant, and subscribing on `GridControl.View.MouseDown` is clearer. I need to check that the View property is typed so this compiles and that the event signature still fits the lambdas' `(s, e)` usage.

The handler bodies stay as they are. That covers the early return when FocusedValue is null, the timer-based single/double-click split, and the differing double-click rule for the factor tree. A test should confirm that clicking each tree still fires the same handler and that a click with nothing focused is still ignored.